The test app fixture has no way to start a login without waiting for the main page. It also cannot drive a link inside the on-screen web view, or query the server with a member's cookies. New guest-flow tests need these, for unconfirmed and basic members, registration forms, and social sign-in. The auth tests already carry private copies of the login and cookie helpers. These should be shared in one place rather than copied again.

Today SignedIn in the fixture signs out, taps "Prisijungti", types the e-mail and password, taps again, and then waits for "== MainPage". That final wait is the problem. An unconfirmed member gets an alert, a basic member lands on the register2 web page, and wrong input shows an error, so none of these reach the main page. The auth tests worked around this with their own _Submit, which repeats the same steps but returns the screen after the tap. They also have a private _GetWithCookies that sends a GET to ServerUrl with CI and IDENT cookies. I will split SignedIn into a public Login that returns the screen from the final Tap, and have SignedIn call it and then wait for the main page. Its behaviour stays the same.

I will move the cookie GET into the fixture as GetWithCookies. I will spell out the System.Net.Http names in full, so the fixture needs no new using, and the auth tests can drop theirs. Go, built on _Act with the "webview" target and Phone.Go, lets tests submit the site's forms the way a user would. The auth tests then switch to the shared helpers. The guest tests should check that Login surfaces the alert, that Go shows the under-age error while still on the page, and that a valid submit reaches AddPhotoPage.